When the area is calculated with the Desbordes or CP method and OK is pressed, the area check reads the entered value using the machine's regional settings. On systems with a different decimal separator, an unchanged area can be misread, so the "area was modified" warning appears, or is missed, when it shouldn't be. The check should give the same result regardless of locale.

In both the Desbordes branch and the branch that sets tipoCalcK to 4, the code compares Convert.ToDouble(passedSup) against D_S / 100 or CP_S / 100 with a 1e-6 tolerance. It asks the user to confirm an update if the two differ. The one-argument Convert.ToDouble parses with the current culture. So a string like "2.50" on a comma-decimal machine is probably read as 250 or rejected outright, and the mismatch prompt then fires for an area that hasn't changed. A `provider` identifier is probably already used elsewhere in this file for number parsing. I'll pass that same provider to both conversions so they match how the rest of the form reads and writes values, rather than bringing in CultureInfo.InvariantCulture separately.

I still need to confirm that `provider` is in scope at these points and uses the separator that passedSup is actually written with. The existing comment warns that passedSup is parsed outside GetDatiForm's try block, so a non-numeric value will still throw here. This change doesn't alter that. A test should run both branches under a comma-decimal culture and check that an unchanged area produces no prompt while a changed one still does.